The toolbar's "email the maker" form opens completely empty, so the user has to type the server, login, port and sender address every time, even though these are already saved in the configuration. It should open ready to send, using the saved SMTP settings.

Today the parameterless SendEMailForm constructor chains to the four-string overload with empty to, subject, body and attachments, and nothing else. The user fills in everything by hand, including the SMTP details that ConfigForm already stores in Settings.SMTPEmail. The toolbar in MDIParent uses this parameterless form for messages to the maker, so it should open in Kmail2 mode, addressed to lblBugEmail's address.

My plan is to chain to the longer overload instead, passing true and the values from Settings.SMTPEmail. SMTPServer goes twice into the server slots, followed by SMTPLogin, SMTPPaswd, SMTPPort as a string, and SMTPssl. After that I set txtFrom.Text to SMTPfromEmail. I still need to check which overload parameter the flag and each server slot map to. A test should open the form and confirm the fields show the saved values. It should also cover the case where nothing has been configured yet, with empty settings, and the form must still open.